The EKG script, and several other scripts in the project, carry small bits of redundant code. These are needless "as GameObject" casts on generic Instantiate calls, an empty if block, a ".transform" on something that is already a Transform, and a Vector3 rebuilt component by component from an existing Vector3. None of this changes behaviour, but it adds noise, may trigger analyzer warnings, and makes the camera and pulse logic harder to read. Tidy these spots so the code says only what it means, with identical behaviour.

In the EKG update loop, once ekgTimer passes ekgInterval, the code instantiates ekgPulsePrefab and adds the new pulse's EKGPulse component to EKG.pulses. That Instantiate call is cast "as GameObject". If the field is typed GameObject, the generic overload probably already returns GameObject, so the cast does nothing; I should confirm the field's type before I drop it. Right after that sits an "if (startedPulsating) { }" block with an empty body, which I can delete outright. In the camera-in-pulse setup, cameraInPulsePivot is used directly as a parent and assigned to Camera.main.transform.parent, so it must be a Transform. That means "cameraInPulsePivot.transform.position" can become "cameraInPulsePivot.position". The first iTween.MoveTo builds a new Vector3 from currentLocalCameraPos's x, y and z. Vector3 is a struct, so passing currentLocalCameraPos itself boxes the same value into the Hash, and iTween sees no difference.

I'm choosing plain removals over anything broader, such as moving to a different tween API or restructuring the pulse spawning, because the goal is noise reduction with no change in behaviour. The same patterns turn up elsewhere, and I'll fix them in the same pass. There are casts on Instantiate in City, EKGPulse and BookTemporaryCamera, a rebuilt Vector3 in BookCameraController, a redundant ".gameObject" in VortexController, an unused local in WireFrameProgresser, and a one-use temporary holding a Find result in BookOfDoom.

There is little new to test. The thing to pin down is that a pulse still spawns each time ekgTimer exceeds ekgInterval and is registered in EKG.pulses. The camera still has to reparent under the pulse closest to the middle and tween to the same local targets as before. A quick play-through of the EKG sequence should look the same as it does now.